The Instant Strokeline licensing and subscription dialog never appears. When the model tells it to show or hide, it only logs a warning that the event is unhandled, so users never see it. It should open and close when the model asks.

Right now ProcessEvent checks whether the target alias is "@instantstrokelinelicensingandsubscriptiondialog". For that alias it writes a debug trace, logs "Unhandled" as a warning, and returns true. So the event counts as consumed, but nothing happens: EShow and EHide are swallowed, and the dialog cannot be opened or closed. Any other alias returns false, and that part should stay as it is.

I'll switch on EventID. On EShow I call the class's existing ShowDialog(). I use that rather than calling App.MainWin.ShowContentDialog directly, the way the other dialogs do, because ShowDialog probably does setup specific to this dialog, which I still need to check. On EHide I call App.MainWin.HideContentDialog(this). Any other event ID keeps the warning and still returns true. A test should check that EShow and EHide for this alias show and hide the dialog and return true, that an unknown event ID still returns true and logs the warning, and that any other alias returns false. I'll also update the comment above the method.